The seeding loop in PeggleBoard names the randomly picked position `tmp`, which says nothing about what it holds. It should read clearly as a random index into the available peggle locations, matching the descriptive local names being adopted elsewhere in the project.

The loop fills `m_do_not_spawn_buffer`. It runs up to `m_do_not_spawn_buffer_size` times, or until `m_available_peggle_locations` is null or empty. On each pass it picks a random index with `UnityEngine.Random.Range(0, Count)`, enqueues the location at that index and removes it from the list. The logic is fine. The only problem is the local `tmp`, which hides the fact that it is a randomly chosen index. I'm renaming it to `rand_idx`, which fits the snake_case style nearby and says what the value is.

This is a pure rename. Control flow, bounds and the loop guard all stay the same. Unity's integer `Range` excludes the upper bound, so the index stays valid. I'm not changing behaviour or restructuring, for example into a shuffle, because the goal is readability only. The same kind of rename is happening in sibling classes. No new tests are needed, and the existing behaviour is unchanged.